Reading registry values through the 64-bit/32-bit view helper is unreliable in a 64-bit process. Registry key handles are pointer-sized, but the opened key is kept in a 32-bit integer, so the handle can be truncated. Later queries and the close call may then fail or act on the wrong handle. The helper should work correctly in both 32-bit and 64-bit processes.

The P/Invoke declarations for RegOpenKeyEx, RegQueryValueEx and RegCloseKey treat the opened key handle as an int. The out parameter phkResult is an int, the hKey parameters are ints, and GetRegKey64 keeps the handle in a local int initialised to 0. The hive argument is already a UIntPtr, because HKEY_LOCAL_MACHINE and the other hives are compared as UIntPtr. So only the returned handle is narrowed. An HKEY is a pointer-sized value. In a 64-bit process, marshalling it through a 4-byte int can lose the upper half, and the value passed back to RegQueryValueEx and RegCloseKey may not be the handle the system returned.

I'll make the handle UIntPtr throughout. That is phkResult in RegOpenKeyEx, hKey in RegCloseKey and RegQueryValueEx, and the hkey local, which starts at UIntPtr.Zero. The finally block then compares against UIntPtr.Zero before closing, so it still closes only after a successful open, including on the early return. UIntPtr matches the hive type the code already uses, so I prefer it to IntPtr. The lpReserved int and the buffer parameters stay as they are. Other call sites that pass hkey probably only need the variable's type to change, but that still needs a look. A test should run as a 64-bit process, open a known HKLM value through both views, confirm the value comes back, and confirm a missing key returns null without trying a close.